The startup test still expects the old compact welcome page and switches to expert mode through that page's toggle. The app now lands on the single welcome page, and the mode is the expert switch in settings. The test should follow the real startup flow, so it exercises what users actually see.

Today the startup test clicks Next on the settings page and waits until the top page is a WelcomeCompactPage. After the database update it asserts the same type again. It then runs the view model's ToggleApplicationMode command to reach expert mode and checks Datastore.ApplicationUserInterfaceMode. Startup now probably navigates to WelcomePage, a hub with device tiles, so that wait never ends and the type assertion fails.

I'll wait for and assert WelcomePage at both points. Setting expert mode through the welcome page no longer matches how the app works. The toggle now lives in settings, so I'll set IsExpertMode to true on a fresh SettingsViewModel and keep the same check that the datastore reports eUserInterfaceMode.Expert. That keeps the test on the real mode source rather than on a page-level shortcut. I still need to confirm that the SettingsViewModel setter writes through to the datastore, because otherwise the final assertion fails.